On XComboBox, setting ComboBoxTextBoxBackground to a brush fails. Any code that reads the property back gets an invalid cast, because it is registered as a Brush but exposed as a Style. Its description also wrongly calls it a toggle button style. The property should be a usable background brush for the text box.

Today ComboBoxTextBoxBackgroundProperty is registered with typeof(Brush) and a null default, but the CLR wrapper is typed Style and casts GetValue to Style. Setting a Brush from XAML goes through the dependency property and is stored fine. Reading it back through the wrapper throws an InvalidCastException. Setting it from code through the wrapper isn't possible with a Brush. The Description attribute was probably copied from a toggle-button style property and misleads the designer.

I could change the registration to Style, but the name says "Background" and a brush is what a background takes. So the wrapper moves to Brush, to match the registration, and the description is fixed. The null default still casts to Brush cleanly. Template bindings that use this property probably already expect a Brush, but I still need to check. A test should set a SolidColorBrush, read it through the wrapper without an exception, and check that the default is null.